When the user clicks the channel or disclosure view toggle, the choice is not remembered. After the buttons are disabled and then re-enabled, they go back to the last state set in code, not the view the user last clicked. Re-enabling should keep the user's last selection.

In the channelView click handler, once the button is checked I uncheck disclosureView by setting its IsChecked straight on the control. The disclosure handler does the same to channelView. The stored flags that SetButtonEnabled(true) restores from are only written by SetButtonStatus. So a click changes what is on screen but leaves those flags stale. Disabling and re-enabling then puts back whatever SetButtonStatus last set, which can undo the user's choice.

I will have both handlers call SetButtonStatus with the matching pair, (true, false) for channel and (false, true) for disclosure, instead of setting the control directly. That way the visuals and the stored flags change together in one place. I still need to check that SetButtonStatus doesn't fire ECGViewSelected itself or re-enter these handlers. The order stays the same: the other button is unchecked before ECGViewSelected is raised. A test should click disclosure, disable and re-enable the buttons, and expect disclosure to still be checked with channel unchecked.